The Dragon Knight dungeon test leaves the stairs down untested. After a room battle it goes straight to the settings' way out, so descending to the next floor is never checked. The test should also take the stairs: confirm the popup and check that the rooms searched are sent, that the knight lands in the next floor's first room, and that the level is now 2. Leaving from that floor should then report that floor and its own path.

Right now, once the room's _ButtonDown appears after the battle and the HUD health text matches the battle result, the test opens the settings popup. It clicks OnStepOutBtnPressed, waits for DragonKnight:dungeonGo, and asserts the path [[0,0],[1,0]]. The test then returns to the city. Nothing covers the downward path, meaning the EnterNextFloorConfirmPopup flow and the DragonKnight:toDungeonNextLevel message. A change in how the floor transition reports progress would go unnoticed.

I want the descent placed before the exit. I click _ButtonDown and open the EnterNextFloorConfirmPopup. Inside RunUntilReceived I click its OnButtonConfirmClicked child, so the dungeonGo it sends is the one captured. That message should carry the first floor's path, [[0,0],[1,0]]. Then I wait up to 120 ticks for _ButtonForward to show up in the room. That signals the knight is in the new floor's first room. I assert that the last toDungeonNextLevel received has level 2. I use Last() rather than the first because the earlier floor setup probably sent one too.

The settings exit then stays in the test but runs on the second floor. I reuse the go variable. Its dungeonGo should now report level 2 and a path of just [[0,0]], which proves the path reset on descent rather than accumulating across floors. The tail is unchanged: the city rebuilds, the stronghold is found, and DragonKnightSystem is no longer ready. Still to check is whether the confirm popup's button is really named OnButtonConfirmClicked, since the test depends on that name.